The comment above SetRawRafBank2TxPower has a first line that runs past the width used for the rest of the comment block. I want the comment rewrapped to match its neighbours so it reads evenly and stays consistent. The wording and the method's behaviour should not change.

SetRawRafBank2TxPower carries a comment explaining that it does a raw write of one element of parameter 25's 40-element vector of 4-bit values. It also says the value goes through as already-encoded bits, so the caller must keep it within 0..15. The first comment line runs noticeably longer than the lines below it, which describe how the vector index comes before the element count. Reflowing the first two lines into three shorter ones brings the block to one consistent width.

I keep every word as it is, including the 0..15 bound and the note about argument order. That means only the layout changes. The call to RequestBuilder.WriteRawVectorElement with 38, 25, 4, vectorID, 40, FapiParameterType.ProductInput and rafBank2TxPower stays exactly as it is. Nothing executable changes, so no test is needed beyond the project still building.